Several local variables in the asteroid code have names that don't say what they hold. `mType` looks like a member field but is only a local random number used to pick a mesh, and the collision loop calls each shot `thisElem`. Rename them so readers aren't misled about scope or purpose. Game behaviour must not change. This is part of a wider naming cleanup.

The asteroid constructor draws a random float into a local called `mType` and compares it to 0.33f and 0.66f to choose among HERO_AsteroidA.x, HERO_AsteroidB.x and HERO_AsteroidC.x. In this codebase the `m` prefix marks members, as with `mMeshName`, `mLife` and `mLevel`. So `mType` suggests state that outlives the constructor, and it doesn't. In the update code, the loop over `mLevel.mShots` names its element `thisElem`, which says nothing. I'll rename these to `type` and `shot`. Nearby code elsewhere gets the same treatment (`partCount`, `score`, `phase`, `radius`), so this file should match that style.

These are local names only, so behaviour stays the same. The thresholds, the XZ-only distance check against `180.0f * mScale` squared, the damage of 10 and setting `mDelete` on the hit shot are untouched. The new `type` must not clash with any other name in scope, which is probably fine but worth checking. No other file refers to these locals. No new test is needed beyond the build passing and asteroids still taking shot damage as before.